In UpdateTotalLabels, the factors of the total-label product are single letters (n, d, s, c), so readers have to decode which is copies, records, numbering count and pages. Rename them to descriptive names so the calculation reads clearly. Behavior must not change.

UpdateTotalLabels multiplies four uint factors into TotalLabels.Value. The first is Copies.Value. The second is the record count from GetNumberOfRecords() when database settings are visible, otherwise 1. The third is Count.Value when numbering settings are visible, otherwise 1. The fourth is _cutlines cast to uint. When IsSetDatabaseColumnChecked is true, the copies factor becomes 1 and the records factor becomes the sum of GetCopiesPerRecord(). The names n, d, s and c don't show any of this. I'll rename them copies, records, numberingCount and pages, the last because it holds _cutlines. The same names go into the override branch and into the final product. BarcodeDataFormatter gets the same treatment: its num holds NumberOfNumberingFormat(data), and calling it numberingCount there keeps the vocabulary consistent across files.

This is only a rename. The conditions, the override branch, the evaluation order and the comment about silent uint overflow all stay the same, and UpdateCanPrintAsync is still called afterward. The locals are private, so nothing outside the method is affected. No new test is needed beyond the existing ones. A regression test would check that TotalLabels is the same product for each combination of visibility flags and with the database copies column on and off.